In PlayerVisionV2, the sense pulse builds its iTween value-tween argument table in a throwaway local variable that is used once and then passed along. The same pattern appears in other scripts. I want the code tidied so such single-use temporaries disappear and the call reads directly, with no change in behaviour.

When sensing starts, PlayerVisionV2 scales and fades SenseWave. It then builds a hash with iTween.Hash, covering from 0 to 3 over 1 second, onupdate "SensePower" and easeInCubic. It stores that in a local named hash only to hand it straight to iTween.ValueTo on gameObject. The local adds a line and a name without adding meaning. The neighbouring ScaleTo call already passes its hash inline, so inlining the ValueTo argument makes the block consistent. Nothing else reads the variable.

The cleanup has to keep every key and value exactly the same, including the "SensePower" callback name, the 0 to 3 range and the easing. The existing comment about driving currentDistance from 0 to 3 should stay where it is, above that call. I'll apply the same inlining to OtherSenseWave's ValueTo hash and to the single-use random float in FallingSpike. There's no logic change here, so a test would only need to confirm that the sense tween still drives currentDistance from 0 to 3 over one second.